Disposing the _ISlotEvents event provider only suppresses finalization. Helpers that are still advised stay connected, and the connection point is never released. After Dispose, events keep reaching handlers that the caller has finished with. Dispose should unadvise the remaining sinks and release the connection point.

Right now Dispose on _ISlotEvents_EventProvider only calls GC.SuppressFinalize. The class has no finalizer, so any sink helper still in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and that connection point is never released. A finalizer would also be the cleanup path if Dispose were never called. So I am adding one under lock: if m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie and then calls ReleaseComObject. Every exception is caught, because one that escapes the finalizer thread ends the process.

I put the finalizer in a separate partial declaration, so the main class becomes partial. Dispose then reuses the same cleanup by invoking Finalize through reflection, followed by SuppressFinalize so it does not run twice. _IStClient_EventProvider gets the same treatment. The test should dispose while a handler is still added, raise Connected again, and assert the handler is not called.